When the leaderboards menu looks up a leaderboard and Steam reports it is missing, or the lookup fails on I/O, the loading indicator spins forever. It should stop, and the player should see the "no data" message instead of waiting on a screen that never finishes.

Today OnLeaderboardFindResult only acts when m_bLeaderboardFound is non-zero. It stores the handle and calls downloadLeaderBoard. Any other result falls through silently, so loadingIndicator stays active and nothing tells the user the board isn't there. It also ignores bIOFailure. If the I/O failed, the callback fields probably can't be trusted, yet the code could still go on to download with a garbage handle. I'll require both a found board and no I/O failure before downloading. Every other case hides loadingIndicator and shows noDataObject, which matches how the menu presents an empty result.

Rooms-list screens are getting similar failure handling at the same time, and this keeps the behaviour consistent. A test should cover three cases. A not-found result should hide the indicator and show the no-data object. An I/O failure should do the same even when the found flag is set. A successful lookup should still reach downloadLeaderBoard. It's also worth checking that a later successful refresh hides noDataObject again, which probably needs a look.